The rule filter editor in the UI framework no longer builds against the current shared helper APIs, and related call sites in other modules have the same problem. It should compile again with no change in behaviour: the status text still lists each filter's status separated by commas, the add-filter button still has no gradient, and filters added by the user are still not marked required.

This view calls helpers whose shapes seem to have moved under it. GetStatus builds its text by calling Join(", ") on the selected statuses of the EventFilterPropertyView controls. The add-filter button clears its gradient with a bare SetBackgroundImage() that depends on an implicit default. The add-property handler passes isRequired: false by name. Each of these now probably fails to resolve: the Join extension is ambiguous or gone, the default parameter no longer exists, or the parameter name differs. The other files show the same pattern, where TelemetryPreset now gets an explicit String.Empty and VideoPoint has to be unwrapped with .Value. So this looks like a wider API tightening, not a local bug.

I'll make the smallest fix at each call site rather than add overloads back to the helpers. Join becomes JoinToString with the same separator. SetBackgroundImage gets string.Empty, which I'm assuming is what the old default meant; that needs a check so the gradient is still removed. AddPropertyView gets false by position, which only stays correct if the second parameter is still the required flag, so I'll confirm its signature. A test should check that the status is a ", "-joined list, the button has no background image, and a newly added filter view is not required.